The handler for the Back entry on this menu screen is named ConfirmExitMessageBoxAccepted, but no message box is involved. It just clears the pad's rumble and loads a fresh main menu. The name misleads anyone reading the wiring, so it should be renamed to describe what it actually handles. Behaviour must not change.

Right now exitMenuEntry.Selected is subscribed to ConfirmExitMessageBoxAccepted. Its own summary calls it the handler for the Back entry: it calls GamePad.SetVibration with zeros for e.PlayerIndex and loads a main menu. The name reads like a leftover from a confirm-exit dialog, which is confusing next to startMenuEntrySelected. I'll rename it to exitMenuEntrySelected so it matches the entry it serves and the naming of the start handler. The body and the doc comment stay as they are. I'm renaming rather than adding a second wrapper method because nothing else needs the old name. I still need to search this class for other subscriptions or references to ConfirmExitMessageBoxAccepted, since the method is private to this class.

This is part of a wider naming cleanup. In the input-handling code, a local called windowkey is being renamed to selectRoundsPressed to match wasselectedRoundsPressed. A test should confirm that choosing Back still stops the vibration for the selecting player and returns to a fresh main menu.